The test that fills in the offset grid still sets Row, Col and Text inline for each cell, even though a helper elsewhere in the tests already does exactly that. The duplication makes the test noisier and easy to let drift from the other grid-editing tests. It should enter its values the same way the offset table tests do.

Right now this test writes four cells on the offset form's AxMSFlexGrid by hand. It sets grid.Row and grid.Col, then grid.Text, and in places relies on Row carrying over from the previous assignment. The frequencies are 1 and 5, and the offsets are 0.2 (built with MainForm.DECIMAL_SEPERATOR) and 1. OffsetTableTests already has SetCell(grid, row, col, text), which sets the row and column before the text. It is private, though, so this test can't reach it.

I'll widen SetCell to internal, keeping it static. That makes it visible within the test assembly without making it public, and I'll call OffsetTableTests.SetCell for each of the four cells with the same row, column and text as now. Copying the helper into this class is the alternative, but it would duplicate the logic. Passing the row explicitly on every call also removes the reliance on Row carrying over. The test should still pin down the same behaviour: after AcceptButton.PerformClick(), the offset form is no longer visible.